The daily lesson controller has fallen out of step with the code around it. The selection menus now hand it a `DailyLessonExtent` for the blueprint and a stage path option for the path choice. The progress tracker now lives elsewhere and expects the stage and metrics objects. The feature switch, the status response, the path enum and the stage and blueprint calls have also moved on. As a result the controller no longer fits its callers and collaborators. I want it to work with them again, with the same lesson flow as before: setup, resume, path choice and progress reporting.

The static `DailyLesson` class drives the whole lesson flow. It gates play on `GameConfigurationManager.DailyLesson.IsEnabled`. It parses the backend payload into a `DailyLessonApiResponse` by serializing and deserializing it, and any exception falls back to Available. It accepts a `DailyLessonBlueprintData` in `SetBlueprint` and a `LessonChoice` in `SetPathSelection`, where it casts the choice's value to `DailyLessonPath`. It calls `SetSequence`, `Start`, `SetPath` and `LoadNext` on the blueprint and stage. It reports progress through `RecordKeeper` by subscribing to `CurrentStage.Track`.

Everything around it now speaks a different vocabulary. The extent menu calls `DailyLesson.SetBlueprint(extent)` with a `DailyLessonExtent`, which derives from `SchedulingOption`. The path menu builds its options from `LearnPathType` and calls `SetPathSelection` with a `StagePathOption`, which is probably also a `SchedulingOption`. I still need to check that. The tracker is `DailyLessonRuntimeTracker.TrackProgress(DailyLessonStage, DailyLessonMetrics)`, and feature switches are read from `FeatureToggles`, as the staff renderer already does. The controller is the piece that still points at the old names, so it is the piece to bring in line.

I'd rather change the controller itself than add adapter overloads or keep both sets of names alive. The callers already use the new shapes, and a second set of entry points would leave two ways into the same static state. Concretely, the changes are these:
- `SetBlueprint` takes the extent and still wraps it in a `DailyLessonBlueprint`.
- `SetPathSelection` takes a `SchedulingOption` and casts its `Value` to `LearnPathType`.
- The response type becomes `DailyLessonStatusResponse`.
- `OnReady` calls `InitializePlayList` and `ScheduleSpans`, keeping the same meaning for the second argument: true unless an Ongoing lesson is being resumed.
- The stage-play branch calls `UpdateTasks` when play begins with no tasks loaded.

The two riskier spots are the stage constructor and the progress subscription. `DailyLessonStage` now wants its collaborators handed in: I pass `TaskRepository` twice and `AdLessonController.Instance`. That probably means the repository fills two roles the stage depends on, which is worth confirming against the constructor's parameters. Progress now comes from `CurrentStage.Progress.Runtime`. The tracker's notes say `LastPlayTimeDelta` must already hold the latest segment when it runs, and that the "part started" analytics fire only when runtime minus that delta is zero. So I need to make sure the stage updates the delta before it pushes a new runtime value. Otherwise the server gets stale deltas and the session total drifts.

Some behaviour should stay exactly as it is. `Reset()` still runs first, so a pending next-lesson timer from an earlier lesson cannot call back into `SetState`. The tracker's `Reset` replaces the old record keeper's reset in the same place. A fresh lesson moves to Start and flips the status to Ongoing, while a resumed one takes its state from the current stage. `ChosenPath` still stores the enum name, now `LearnPathType.ToString()`. An option value that does not map to a defined `LearnPathType` would pass through the cast unchecked, just as it did with the old enum.

A test should cover the following:
- `CanLessonBePlayed` follows `FeatureToggles.DailyLesson` and still allows replay when the lesson is Completed but another is permitted.
- A malformed payload leaves the status at Available.
- Setting a blueprint from an extent reaches `OnReady` with a Start state and an Ongoing status.
- A resumed Ongoing lesson does not schedule spans.
- `SetPathSelection` writes the `LearnPathType` name into the repository and updates the current stage's path.
- A runtime change on the current stage triggers exactly one tracker call with that stage and the lesson metrics.